The link-wait analysis code is hard to read and maintain because several local variables carry misspelled or misleading names. One names an overlap duration as if it were sleep time, others are plain typos of "keypair", "compare end" and "boundary", and the chart-filling code has casts that add noise. Please clean these names up and remove the needless noise so that the hourly upstream, downstream and overlap logic reads as what it does. The statistics, the chart output and the order of points must stay exactly as they are today.

The code builds hourly buckets of link waits, keyed by strings like dtStartTime.ToString("yyyyMMddHH"). It extends or splits wait intervals, works out how much of each hour the upstream and downstream waits overlap, and plots three stacked area series. The logic works, but the local names get in the way. The pair taken from linkWaitKeyPairs is called keypari, and its adjusted copy adjustkeypari. The clipped end of an overlap window is kpComparetEnd. The overlap duration between two consecutive waits is sleepTimeSpan, which wrongly suggests a sleep or idle time. The saved end time of a wait that crosses an hour is copyBeyondaryEndTime. A reader has to decode each of these before following the arithmetic.

I'll give each one the name it clearly means: keypair, adjustKeypair, kpCompareEnd, copyBoundaryEndTime. For the overlap I'll use overlapTimeSpan. That value is the span from nextLinkWait.WaitStartTime to the earlier of the two end times. It is added to the "Both" bucket and subtracted from the previous wait's own bucket so the time is not counted twice. The nearby Chinese comments already call it repeated wait time, so "overlap" matches them. I'm keeping these as pure local renames. None of the names leave their methods, so nothing outside the file depends on them. I could go further and pull the repeated dtStartTime.ToString("yyyyMMddHH") into a local, or rename the dictionary keys. That would mix a naming cleanup with structural edits. The "UpStream", "DownStream" and "Both" string keys are shared across methods and probably with other code, so I'm leaving those alone.

I need to be careful with kpCompareEnd. It is declared at the top of the inner loop, set inside the overlap branch, and then used again further down to rebuild kpSource from that end time. Every use has to be renamed consistently, or the later use would either fail to compile or pick up the wrong variable. The compiler will catch a missed one, since the old name would no longer exist.

The chart code casts keypair.Key to object before calling Points.AddXY. Dropping the cast only changes behaviour if it changes which overload is chosen. I believe AddXY has a (double, double) overload and an (object, params object[]) overload. If the key is a DateTime or a string, it cannot become a double implicitly, so the object overload is chosen either way and the cast does nothing. I still need to check the declared key type of eachTimeLinkWaitKeyPairs. If it turns out to be numeric, removing the cast would quietly switch to the double overload and change how the X axis is filled, and in that case I'd keep the cast. The values are doubles, since elsewhere the buckets are built by adding TotalSeconds.

Nothing else has to change. The comments around the boundary split and the zero-point label hiding stay valid. The conditions, the comparisons such as Item2 < dtEndTime and Item1 <= kpSource.Value.Item2, and the insertion index logic all stay exactly as they are.

For verification, a test should feed a fixed set of link waits through the analysis. It should include waits that overlap, waits that cross an hour boundary and hours with zero time in one series. It should then check that the per-hour UpStream, DownStream and Both totals, and the points in the three area series, are identical before and after the cleanup. Special attention should go to the X values in the chart series, because that is the one place where dropping the cast could matter.